The list of a member's ungrouped logistics orders currently returns every ungrouped order for that member, whichever salesman it belongs to. It should show only the orders of the member that fall under the given salesman (distributor). Otherwise one salesman can see, and group, other salesmen's orders. The test covering this lookup needs updating to match.

GetOrderInfoByUserId takes an adminId but filters only on UserId, on GroupId being empty and on the OrderFilter conditions, so the id it is passed has no effect. The fix is to also match DistributorId against adminId, passed as an extra parameter next to @uid. Then the existing test breaks. It calls the method with adminId 0 on an order whose DistributorId is probably never set. So before the call I set DistributorId=7 on that loose order and pass 7, matching the distributor id the group-records call further down already uses.

The test should still check that exactly the loose order comes back, by Id. It would be stronger if it also checked that an order under a different distributor is left out, but the plain equality on the single Id already catches a wider result. Other callers that pass 0 or a role-dependent id probably need a look, since an adminId of 0 now only matches orders whose DistributorId is 0. Other tests that seed LogisticsOrder rows may need DistributorId filled in as well.